The data-access code reaches the shared database connection through a second name. There is a private read-only alias, `itf`, that simply forwards to the `mCon` field. Every TableData construction and the reconnect logic go through `itf`, so a reader has to follow the alias to find out which connection is in use. The alias has no purpose of its own. The wanted outcome is that all data-access code, including invoice, quote, payment, item and product loading, names the connection directly as `mCon`, and that the alias no longer exists. Behaviour must stay exactly the same.

At present this file loads invoices, quotes, payments, invoice items and the ProductsDiscounts table. Each load builds a TableData over `itf` with a table name and an empty third argument. `itf` is an expression-bodied property declared next to the other private state, and it returns `mCon`. Its own comment says that DataObjects.us.cs and CDataAccess.2/.3 name the state by these names. So the alias exists only so that those partial files can refer to the connection under a different identifier. It adds no logic, no null handling and no caching, and it returns the same object every time.

I want the alias gone, because two names for one connection make the code harder to read and to search. I considered the alternative the code itself suggests: keep `itf` and make `mCon` private behind it. That would preserve the indirection, which is exactly what I want to remove. `mCon` is the real field, so the call sites should use it directly. Because the property only forwards to the field, swapping the name at every call site changes nothing at runtime. The same connection object flows into each TableData constructor as before.

The declaration cannot be deleted unless every use goes in the same pass, or the build breaks. The uses in this file are the invoice and quote loads in both branches of the RootElement check, the canonical and ADO branches of the per-element loads, the payments and invoice-items loads, and the lazy load of mProducts. Other partial files also use it. One holds the reconnect routine, which closes and reopens the connection when it is non-null, plus the Save, AddData, VATRate and Logos helpers. Another holds the customer, customer message, invoice item and invoice/quote save and add helpers. All of these need the same rename. Before I remove the declaration, I will search the whole project for any remaining `itf` reference. A local variable or parameter that happens to be called `itf` could silently stay in place or break the build, so the search needs care.

There are a few edge cases. The reconnect routine's null check moves from `itf` to `mCon`, and because the property just returned `mCon` the condition is identical. The lazy product load still runs only when `mProducts` is null. I am deliberately not touching the odd spots I notice while passing through. One is the doubled semicolon after RefreshFromDatabase. Another is that the canonical and ADO branches perform the same load, which the existing comment already says for the invoice path in ADO mode. A third is the reuse of the `LoadedInvoices` variable for both invoices and quotes. Changing any of these would mix behaviour changes into a pure rename.

I also need to confirm that `mCon` is accessible from every partial file that used the alias. It is probably a field of the same partial class, since the alias compiled against it. Its type must match what the TableData constructor expects, and it does, because the alias returned that same type.

A test should pin down that loading invoices, quotes, payments, items and products through an open connection returns the same rows as before. It should also check that the save and add helpers still write to the named tables. The reconnect routine should still do nothing when there is no connection and should close and then reopen an existing one. A compile-level check is really the main guard: once the declaration is gone, no `itf` reference should remain anywhere in the project.